Several test classes each carry their own copy of the same timer loop that answers the dialogs a form opens while a test runs. The copies have drifted apart: some answer only one dialog type and leave any other modal window, such as a message box, open, which can block the test run, while others close stray windows. In the lists-and-strings tests, both the text-input helper and the object-string-index test keep a private copy. I want all of them to answer dialogs the same way, so tests do not hang on an unexpected modal window and fixes happen in one place.

Right now AnswerInputs starts a Timer with an Interval of 100. On each tick it takes every open form that is visible and modal, finds its TextBox, writes the next entry from Answers into it, advances intNext and clicks the form's AcceptButton. The Timer is disposed once act returns. The object-index test inside the Using block has a second copy of this loop. That copy picks only visible fclsObjStringIdx forms, stores the text of lblText in strShown and clicks btnApply. The typed copy ignores every other window, so a message box opened during the double-click stays open and can stall the test. MapTests, UnitsTabTests and ConvertTests each have their own version too: CloseMessages, Answer, and a generic AnswerDialogs.

The fix is to move this into one shared pair of helpers that every test class uses. One overload passes each visible modal form to a callback. A typed overload answers only dialogs of type T and, going by the new ConvertTests summary, closes any other modal window. I could pull the loop into a private helper in this class, but that keeps the drift between test classes. The message-box handling is the part that needs to be the same everywhere.

In this file, AnswerInputs keeps its signature and its loop body becomes a callback passed to the untyped helper. The callback still fills the TextBox and clicks AcceptButton. intNext is captured by the lambda, so consecutive dialogs still take consecutive answers. The index test passes its fclsObjStringIdx handling to the typed helper. The double-click call becomes the action, written as a single-line Sub, and strShown is still captured so the asserts can read it afterwards. In other files, ConvertTests' own AnswerDialogs would clash with the shared name, so I rename it to AnswerSelect and have it call the shared helper. MapTests drops CloseMessages, and UnitsTabTests drops Answer.

The tests need no new cases; the existing asserts should keep passing. These are the {"Hill Top", "Hill Top"} check on strShown against the grid cell and the ObjectsIndex sequence {0, 5, 13, 19}. The input-answering tests should still get their answers in order.